When a long term wraps onto a new line in the observation text, no trailing space follows it. The next term is then glued straight onto it, as in "WWW…gap". A wrapped term should be followed by a space, the same as a term that fits on the current line, so the generated text reads correctly.

In GetText, for Term2 and Term3, CheckObservationTextLineOver decides whether the term fits on the current TextLine. On overflow the code appends a newline plus the bare term to Text and resets TextLine to the bare term. The non-overflow path probably appends the term with a trailing space, given the "Crack " prefix the test expects. So after a wrap the separator is missing. The next term then either joins onto the wrapped one or gets measured against a line that is one character too short. The fix is to append a space after the term in both Text and TextLine on the wrap branch, for Term2 and Term3. Keeping the two in step preserves the line-length accounting.

The same wrap pattern may appear for other terms further down the method. That still needs a look so spacing stays uniform. The test should set an 80-character Term2, followed by Term3 = "gap" and Term4 = "x". It should assert that the wrapped term keeps its trailing space before the next newline, and that the following line reads "gap x ".